The tester UI's panels (the Network Mode tab, the Connect/Disconnect bar, the CW transmit panel) have no shared way to name what is running on the tester, the link state, the WLAN mode, or an access point found by a scan. Without these common definitions the panels cannot agree on state or build together.

The shared types file in the QuameRo namespace holds value classes such as WlanTxValue and property bags with string properties like TxPower. It has nothing for module identity, connection status or scan results. The new panels live in QuameRo.UI and resolve names from the parent namespace. SignalingModeMain switches on a module value (STA_ON, AP_ON, BT_STA) to choose what to stop. TopTaskPanel takes a status and shows its ToString() in a label. So these belong here, public, rather than being declared privately in each panel.

For the module enum I list NONE first, so the default value means "nothing running". I make None an alias of NONE because callers probably spell it both ways, and they must compare equal. An alias makes ToString ambiguous, so nothing should show it to users. UiStatus names are shown as label text, so Idle, Connected and Busy must read correctly. WLAN_MODE also starts with None. The APItem scan row gets an int Num and string SSID, Addr, Channel, Rate and Bars. Tests should check that NONE equals None, that the default module is NONE, and that UiStatus.ToString() gives the expected labels.